The Micromed protocol numbers are repeated as bare literals across the ErgoPC13 parsers, the synthesizer, the bridge runner and the self-test. These are the 2048 ADC midpoint, the nominal 1 mV calibration delta of 200, the 20-byte native frame, the 14-byte serial frame, and the 300/600 Hz sample rates. If one copy is edited and another is not, the parser, encoder and test drift apart without anyone noticing. Each value should have a single named definition that every place reads from, and decoding behaviour must stay exactly the same.

In this 20-byte native parser, the calibration loop computes GainsQ20 as (200 << 20) / d for any delta between 100 and 400. The frame loop waits until _buf holds 20 bytes, resyncs on the 0x55 0xAA prefix, checks the length against 20 again, and on a valid frame removes 20 bytes. The scaling subtracts 2048 and OffsetsDc[k] before it applies the Q20 gain. The serial parser does the same things with 14 and 2048. The synthesizer hardcodes 2048 and 600, and the self-test hardcodes 2048 and 200. The literals are right, but nothing links one copy to another.

I will point these uses at named fields on ErgoPCConstants, which already hosts PhysicalLeads9 and the commands. The names will be MicromedNominalDelta1mV, MicromedFrameBytes, MicromedSerialFrameBytes, MicromedAdcMidpoint, MicromedFsSerialHz, MicromedFsNativeHz and DefaultServidorUrl. They need to be const, not static readonly. The serial parser assigns its const PKT from one of them, and a const initializer only accepts compile-time constants. The gain expression also has to keep folding as an int shift. I will not touch the 0..4095 clamps, the 5 µV factor, or the gain window of 100 to 400. Those are not part of this cleanup.

Every value has to stay identical, with 2048, 200, 20 and 14 unchanged. The existing self-test is the main guard. It builds raw samples as midpoint plus offset plus gain, synthesizes a 20-byte frame, and feeds it through the parser after some noise bytes. It should still decode the same values. I would also add a test that pins each constant to its literal, so that a later edit cannot quietly change the wire format.